The settings form carries a lot of noise that makes it harder to read and maintain. Whole-number settings are pushed through needless conversions before reaching the number boxes. The registry emulation value is written by parsing a string. Text that is already a string has ToString called on it. Several variables are reset to values they already hold, and the save routine writes the refresh interval more than once. I want this form, and the main window next to it, tidied up without any change in behaviour: same settings loaded and saved, same registry values, same tab and button handling.

The load path reads the saved settings into the Data fields and then shows them in the NumericUpDown controls. It wraps each value in Convert.ToDecimal. In the save path the same fields are filled with Convert.ToInt32 from the controls, so they are probably plain ints. C# converts int to decimal implicitly, so the explicit conversion adds nothing. I will assign Data.RefreshIntervalTime, ShowNumPerPage, PageFontSize, PageRowHeight and AutoLoginWaitTime directly. One edge case stays exactly as it is. A NumericUpDown throws when Value falls outside its Minimum and Maximum, and that is true with or without the cast. The surrounding try still handles it the same way.

In the browser emulation block, findexe is declared and set to 0 immediately before the try. Setting it to 0 again as the first statement inside the try is dead. The value written when no entry is found is Convert.ToInt32("11001"). That parses a constant string at run time to get the integer 11001, so I will pass the literal. It is still written with RegistryValueKind.DWord, so the stored value is identical.

The auto-start handler copies Application.ExecutablePath into a local that is used only once, so I will pass the path straight to SetValue. It also sets AutoStartFlag to 0 before branching on checkBox_auto_start. The checked branch sets it to 1. Before I drop the reset, I need to check that the else branch, or the place where AutoStartFlag is declared or later read, still leaves it at 0 when the box is unchecked. If the else branch does not set it, the reset is not dead and has to stay. For coreFlag, the separate declaration and assignment collapse into a single initialised declaration. The check on radioWindowsCore and the format string stay the same.

Text on a TabPage and on a TextBox is already a string, so calling ToString on it does nothing. I will compare tabControl1.SelectedTab.Text and txtBrowsePath.Text directly, and pass txtBrowsePath.Text to Process.Start unchanged. The tab handler's branches are empty today and stay empty. I am not adding behaviour to them.

The one line that needs care is in the save routine, where Data.RefreshIntervalTime is assigned from numeric_refresh_interval. I am treating that assignment as a repeat within the same save block. Before removing it I must confirm the earlier assignment really exists and reads the same control. If it does not, removing it would silently stop the interval being saved. That is exactly the kind of regression a cleanup must not introduce.

The main window gets the same treatment. DialogResult and hWnd locals are declared where they are assigned. In timer_refresh_Tick, the TimeSpan is declared at its single use. The unused returnString from the online report is dropped, while the HttpGet call itself still runs. Nothing here should change observable behaviour. A test, or a careful manual pass, should pin down a few things. Loading the settings tab shows the same five numbers. Saving and reloading round-trips the refresh interval. The emulation DWORD for the executable is still 11001 when no matching entry exists. Unchecking auto-start still leaves the flag at 0.